The main menu's Google Play controls have no end-to-end coverage. Nothing checks that, after the first-run quality screen, a player whom Google Play has already signed in lands on a menu showing the signed-in state, or that the sign-out control has an effect only when pressed. A signed-out player who asks for a cloud save should see the cloud failure panel with nothing stored. Signing back in should block the cloud buttons until Google Play answers. Regressions here would strand players or lose their saves without anyone noticing.

The existing scene tests in this file already boot the game through the startup scene against the local test server. They point StartupScene.LeaderboardBaseUrl and MainMenuScene.NewsBaseUrl at server.BaseUrl, register the scenes and load scene 0. The news ticker test then stops at the scroll position. I want one more test that drives the same real boot path and then the whole sign-in cycle. Starting from a stubbed menu would hide ordering problems: PlaystoreHandler.instance could finish its login while the quality screen is still up, and the menu then has to pick the right state when it first appears.

The test lets half a second pass so the handler reports LoggedIn, then clicks the high-quality and start buttons and gives the menu two frames. Clicks go through EventSystem.Click, so the test needs the UnityEngine.EventSystems import. The menu state is checked through MainMenuGui's loggedInButton and loggedOutButton. Clicking SignOutButton must flip them straight away. A cloud save while signed out must raise cloudFailurePanel, and GooglePlaySavedGamesManager.StoredSnapshotNames must stay empty, which is the real guard against writing without an account.

The sign-in edge matters most. Right after SignInButton is clicked, cloudFunctionBlocker has to be active. One EngineHost.Step later it must be gone and the logged-in button shown. This pins that the blocker is tied to the Google Play callback and does not linger. Assert.Empty(EngineHost.Exceptions) closes the test, as in its neighbours. Whether the menu and the Play handler already behave this way, or need fixes alongside, still needs a look when the test runs.